The card-level test adds its own six level rows on top of the server's level table, so anything that reads the whole table sees a mix of both. The test should run against only its own rows and leave the server's table as it found it.

Today the test calls `TestRows().Load(im.infoCardLevelMap, "t1/InfoCardLevel")` after `GameFixture.LoadTablesAndUser()`. That adds or overrides rows in a map that already holds the server's levels. Any rule that walks the whole level table, such as a maximum level or an iteration over `Values`, therefore depends on the server data and not on the fixture. The growth-rate and max-strengthen loads can stay as they are. The level table is the one the test needs to own outright.

I plan to snapshot `infoCardLevelMap.Values` into a list, clear the map, and then load the test rows. I register an undo on the same `TestRows` that re-adds each saved row keyed by `lv`, so dispose puts the server's table back. The undo goes before the `Load` in the chain. Whether `TestRows` disposes in reverse order, so that the load's cleanup runs before the restore, still needs a look. The test should pin down that only the six fixture levels are present inside the block and that the original rows are back afterward.